Updating a user role's settings through an item message only takes effect for one field at a time. If a message carries several string filters or several boolean flags, only whichever key the dictionary yields first is applied and the rest are silently ignored. An empty dictionary throws instead of doing nothing. Clients need to update both filters, all simulation modes and all permission flags in a single message. Separately, the role's outgoing message omits the CanHideModel and CanEditLibrary permissions, so clients never learn their current values. Both of these should be fixed.

Right now SetFilters, SetSimulationModes and SetBools each take message.Strings.Keys.First() or message.Bools.Keys.First() and switch on that single key. The doc comments say so outright. Only the first key of Strings is read, so one message sets at most one filter. An empty, non-null dictionary makes First throw. SetSimulationModes and SetBools both look at the same first Bools key, so across the two methods one message touches at most one flag. Any client that batches, say, Process, FluidFlow and Favorites together loses all but one of them without getting any error.

The cause is just the First() call. Each switch already handles every key it knows about, so the fix is to loop over all the keys and run the existing switch on each one. Keys a method doesn't own fall through with no matching case. That matters because SetSimulationModes and SetBools share the Bools dictionary, and each has to skip the other's keys. The loop also handles the empty dictionary naturally: zero iterations, nothing set, no exception. With First() gone, nothing in this file probably uses System.Linq any more, so I'll drop that using. The code itself hints at another route, indexing the dictionary directly by each known name with TryGetValue. But the calls go through ItemMessageUtilities.GetValue with a ref retval, and I don't know exactly how that helper records status. Keeping the switch-per-key shape means each known key still goes through GetValue exactly as before, just for every present key instead of only the first.

There's one behavioural point to check. retval is threaded through every GetValue call, so when several keys are present, the value that comes back reflects all of them. I still need to look at GetValue to see whether it overwrites retval or accumulates into it. If it overwrites, a failure on an earlier key could be masked by a success on a later one. I'll read it before deciding whether that matters. Dictionary enumeration order is unspecified, but since every key maps to a distinct property, order doesn't affect the end state.

The message the role builds for clients lists Process, FluidFlow, Dynamics, Favorites and CanEditLibraryHelp. It leaves out CanHideModel and CanEditLibrary, even though SetBools accepts both. I'll add those two entries so the outgoing and incoming field sets match. Otherwise a client can set those permissions but never read them back. Whoever consumes that message should probably be checked to confirm extra keys are tolerated.

I'll rewrite the three doc comments to describe the every-key rule. An empty dictionary sets nothing, one message may set both filters, and across the two Bools methods one message may set every flag.

Tests should cover several cases. One message carrying both ModelLibraryFilter and SimulationManagerFilter should update both. A Bools dictionary holding all three modes plus all four permission flags should update all seven properties through SetSimulationModes and SetBools together. An empty Strings or Bools dictionary should not throw and should leave existing values alone. Unknown keys should be ignored. A round trip should show CanHideModel and CanEditLibrary appearing in the outgoing message with the values that were set.